The business-logic classes, `Vehicle` among them, now live under the `TelreRo.VehicleManager.BLL` namespace. This data update still imports and fully qualifies the old `VehicleManager.BLL` name, so it no longer builds. Stored vehicle pictures taller than the limit still need to be shrunk after the move.

Right now the data update imports `VehicleManager.BLL` and calls `VehicleManager.BLL.Vehicle.resizeImage` and `ReadBitmap2ByteArray` by their full names. It does this when a stored `PICTURE` decodes to an image taller than 200 pixels. That namespace is gone, because the BLL types are now declared under `TelreRo.VehicleManager.BLL`. `VehicleManager` is also now the root of other namespaces, such as `VehicleManager.Forms` and `VehicleManager.Tests`. Inside `TelreRo...` the old qualifier may bind to the wrong namespace or fail outright. I'd rather not rewrite every qualifier to the new long name. I'll drop the stale import and call plain `Vehicle`, which is shorter and keeps working if the namespace moves again.

For that, `Vehicle` has to resolve to the BLL class, probably through an import of the moved namespace. I still need to check that no other `Vehicle` type makes it ambiguous. The size check and the resize-then-encode steps stay as they are. Other callers of the old namespace probably need the same fix. A test should store a picture taller than 200 pixels and confirm it is read back shrunk, while a shorter one stays untouched.